The document status for a local copy that matches the server revision has a long, compound name that reads awkwardly next to `Outdated` in every status check. It should be renamed to a shorter `Downloaded`, without changing which actions each document status offers.

Right now the available-actions logic checks the status `s` against `Outdated` or `DownloadedAndUpToDate` in two places. The first, when `document.ExistsOnServer` also holds, offers `DeleteLocally`. The second offers `Select`. The comment on the second check already says its point is "a downloaded copy", latest revision or not. The compound name adds nothing that its pairing with `Outdated` doesn't already say.

I want a plain rename of the enum member, not a second member marked obsolete that shares the value. An alias would leave two names for one state and keep the clumsy one around. The enum definition and every other reference have to change in the same step, so other files are touched too. Behaviour should stay the same.

One thing still needs a look: whether the status is stored or serialized anywhere by its name rather than its numeric value, because a rename would break reading that data back.

A test should pin down the action set for every status. `Outdated` and `Downloaded` should still get `Select`. They should get `DeleteLocally` only when the document exists on the server.